The two MarshalString overloads, one ANSI and one UTF-16, are hard to read and review. Each declares a pair of aliased pointers for one scan. It uses odd pointer arithmetic and casts to measure the string. It also rebuilds the IntPtr from the same pointer just before freeing it. I want both overloads cleaned up so the length calculation and the cleanup are obvious. Behaviour must stay exactly the same: the same length is passed to the native call and the same memory is freed.

Both overloads copy the managed string into unmanaged memory with Marshal.StringToHGlobalAnsi or StringToHGlobalUni. They walk a pointer to the terminating zero, pass the start pointer and the element count to Module1.el or Module1.ej, then free the buffer. The clutter is in three places. Two extra locals (buffer/buffer2, chPtr/chPtr2) both start equal to the start pointer. The ANSI version advances with the roundabout form (sbyte*)&(buffer2[1]), and it routes the count through an int before casting to uint. And ptr is reassigned to new IntPtr(pointer) right before FreeHGlobal. That pointer came from ptr.ToPointer() and never moves, so the reassignment is a no-op and only makes a reader wonder whether a different address is freed. I'll keep one cursor named end that starts at pointer, and compute the length as end minus pointer cast straight to uint. I'll drop the reassignment and free the original ptr.

I'll keep the do/while guarded by the first-character check rather than switching to a plain while loop. The result is identical either way, and keeping the shape keeps the edit focused. For an empty string, end stays at pointer and the length is 0. The ANSI count stays in bytes and the Unicode count stays in chars, as the existing comments say. The existing comment about freeing right after the call still holds. A test should pin down the lengths passed for an empty string, an ASCII string and a non-ASCII string in both overloads.